Several spots in this tray application's code are needlessly awkward and make it harder to maintain. Config saving casts a FileStream to Stream before serializing. The web-error handler does a type check and then a cast to get the HTTP response. The waste-finder summary text is built through a temporary string array. The rightsizer message has a stray unary plus. The tray-icon animation copies the whole icon list on every frame. Please tidy these up so the code reads plainly and avoids the wasted work. The user-visible text, the saved config and the error handling must behave exactly as they do now.

Each of these spots works today, but each takes a roundabout path. Both config-saving blocks open a FileStream, truncate it with SetLength(0), and call serializer.Serialize((System.IO.Stream)file, config). FileStream already derives from Stream, so the cast does nothing. Dropping it picks the same Serialize overload and writes the same bytes.

In the WebException handler, webResponse is set by checking `we.Response is System.Net.HttpWebResponse` and then casting, with null otherwise. The `as` operator does exactly this: it gives the HttpWebResponse when the type matches and null otherwise, including when we.Response itself is null. The `using` block already accepts a null resource. The checks that follow are unchanged: return true on TrustFailure, and on ProtocolError with a non-null response whose StatusCode is not NotFound. So the null case has to keep flowing through as it does now, and `as` keeps that.

The waste-finder summary builds a string[] from msg, the RTF fragments and five null-coalescing ternaries over abandonedVMs, poweredOffVMs, templates, snaphots and idleZombieVMs, then calls String.Concat on it. I'll write it as one concatenation expression that continues from msg. I could use `??` in place of the ternaries, but keeping the existing `== null ? "0" :` form keeps the rewrite easy to check against the current text. Each ternary needs its own parentheses, or `+` would bind before the conditional and change the output. The escaped backslashes and brace pairing in the RTF must come out exactly the same, because wastefinderGeneral.Rtf gets this string. The compiler turns a chain of `+` into String.Concat anyway, so nothing is lost.

The rightsizer line reads `" by adjusting of " + +rightsizerDto.vmCount`. The extra `+` is a unary plus. It compiles only because vmCount is numeric, so removing it changes nothing except the confusing look. For the icon animation, notifyIconMainForm.Icon is set from iconList.ToArray()[pos]. Since iconList has a Count and the code compares pos against it, it is probably a List of icons, and ToArray allocates a new array every timer tick just to read one element. Indexing the list directly gives the same element. The existing reset of pos to 0 when it reaches iconList.Count keeps the index in range as before. I should still confirm that iconList's declared type has an indexer; I expect it does.

Nothing outside these lines should need to change. No signatures move, and the names used stay the same. The spelling `snaphots` stays, because that is the DTO's property name and renaming it is outside this cleanup.

For tests, the most valuable one pins down the exact RTF string produced for the waste-finder section. It should cover a DTO where every count is null, which should give "0" in each slot, and one with real values. That test catches any slip in precedence or escaping. A second check should confirm the config file written after the change is byte-identical to before. For the web check, I'd exercise a WebException with a null Response and one with a non-HTTP response and confirm both fall through with webResponse null. The rightsizer message should still show the plain vmCount, and the icon cycling should still wrap back to the first icon after the last.